Levels that arrive without a stored crossword layout have two problems. After the layout is generated on first play, progress on that level is wiped the next time it loads, so found words vanish. When such words fall back to rows, the coin bonus lands on the wrong word. Progress should survive a reload, and the bonus should stay on the level's coin word.

When a level has no stored layout, the code generates one and calls SaveCrosswordLevel. However, sv still holds the string read before generation, which is empty. That empty string becomes savedCrossword, and the LAST_CR_GEN_ key compares against it. On the next load, LoadCrosswordLevel returns the real layout, which differs from the recorded empty one. The code treats that as a changed board and clears the saved per-tile progress. Rather than threading the generated string out of the generator, I reread sv from CROSSWORD_LEVEL_ plus the LevelId right after saving. The value then matches exactly what a later load reads back. If generation fails, nothing is saved, so sv probably stays empty as before.

In SpawnBasicAnswers the words are sorted by length before the coinWord index is applied. startingWord = words[j] therefore picks from the sorted order, while the level counts its coin word in its own order. I keep the original array as levelWords and take startingWord from it, while layout still uses the sorted words. The removeList and row-building logic is unchanged. Tests should load an unlaid level, check that CROSSWORD_LEVEL_ is non-empty, swipe a word, reload, and confirm the word and its tiles persist. A second test should give a longer word first with a shorter word after it and check that the bonus stays on the level's coin word.